The last-order-created-date business metric guards writes with a lock but reads its date without one. Because DateTimeOffset is a multi-field struct, a reader racing a writer can see a torn value. Reads should always return a complete, consistent date.

Right now SetValue takes _lock before assigning _date, but the Date property just returns _date directly. The comment there even says the lock covers writes only. DateTimeOffset is a struct with more than one field, so copying it is not atomic. A metrics logger reading Date on its LogInterval cadence while an order-creation path calls SetValue could observe a mix of the old and new values. The lock on the write side buys nothing unless the read side uses it too.

The simplest consistent fix is to have the Date getter take the same _lock and return _date inside it. I'll also update the comment so it no longer describes a write-only lock. Interlocked or volatile would not work for a multi-field struct unless the value were stored differently, for example as ticks plus an offset. The lock is already there, and contention is negligible. A test could hammer SetValue with alternating distinct dates from one thread while another reads Date, and assert that each read equals one of the written values.